The parsing loop in TileMapColumn is hard to read. It uses throwaway char locals, a vague variable name `dem`, and a chain of intermediate split arrays just to pull out the column width. Tidy this code so its intent is clear, without changing how tile map data is parsed.

Right now each pass splits `data` on a newline local, then splits the first line on "new " into `dem`. When the part after "new " starts with "TileMapColumn", the code splits it on '(' and then on ',' through four temporaries and hands the first piece to int.TryParse for `width`. When it starts with "TileMapRow", it builds a cell and calls TileMapRow.ParseRowData. The char locals `newLine`, `s1` and `s2` add nothing, and `dem` says nothing about what it holds.

I'll use character literals directly, rename `dem` to `newSplit`, and collapse the width extraction into one chained expression. The splits and the index taken at each step stay as they are, so a line with no '(' still throws the same way it does today, and TryParse still quietly sets `width` to 0 on bad input. Since this is purely a readability change, the useful test is existing tile map data: it should give the same width and the same cells before and after.